Several fields on DoubleArrayCodec have names that don't match what they hold. Seed holds a per-run identifier, LeftPhases and RightPhases hold windowed spectra, and Scale holds a dB correction. Readers of the analysis code get misled. These fields should be named for what they contain, with no change in behaviour.

DoubleArrayCodec has public fields that SignalAnalysis fills in. Seed is set once from NextRandomSeed() and is probably used to tag the run. LeftPhases and RightPhases receive the output of SpectrumAnalysis.ApplyWindowSpectrum on slices of the coefficient arrays, so they are magnitude spectra, not phases. Scale is 20·log10 of the RMS of a reference windowed spectrum, which is a window correction in decibels. I'll rename them to SessionId, LeftSpectrum/RightSpectrum and WindowCorrectionDb. LeftWeights and RightWeights come from the same kind of call on the sample slices, but I'm leaving them alone for now.

I'm choosing a plain rename over adding comments or wrapper properties because these are bare public fields. The only cost is updating every reference. The SignalAnalysis loops that scale the spectrum by AppSettings.Gain need the new names. The same goes for the Logger and Exporter call sites I'm renaming alongside. Any reader elsewhere, such as export or display code, still needs a look. A test should confirm the values are the same as before the rename.